The menu container partial classes do not build: several parts of the same class each declare their own copy of the local user level field. Each user-level check needs to read a single shared parameter reference that actually holds a value, so that menu visibility is consistent across all pages.

In this part of DatasetSessionOnlineMenuContainer, a private static readonly string `_String_Parameters_LocalUserLevel` is declared with no initializer. Other parts of the same partial class declare it too, and so do the parts of DatasetSessionOfflineMenuContainer, DatasetMasterOnlineMenuContainer and DatasetMasterOfflineMenuContainer. C# does not allow the same member to be declared in more than one part of a partial class, so these duplicates break compilation. The copies also disagree. Only one DatasetMasterOfflineMenuContainer part assigns "Parameters.LocalUserLevel", and the others leave the field null, so the user-level gates would not read the same path.

I am deleting the per-file declaration here and in every sibling part, instead of keeping one arbitrary copy. The field then needs exactly one declaration per class, probably in a single shared place that carries the real parameter path, and I still need to confirm that. The references in the UserLevelValidityAttribute arguments stay as they are. A test should check that each container compiles and that every page's user-level attribute receives the same non-null parameter reference.